When the plugin is loaded into BricsCAD without running the installer, the registry values an installation normally writes (edition, CAD version, install folder) are missing, so the memorial dialog starts without them. Both commands that open the dialog should make sure these values exist first, without overwriting values a real installation already wrote.

Today `NewCmd1` (5MEMORIALINCRA) and `NewCmd2` (TESTVBNET) just create `FormMEMORIALINCRA` and show it modally. The dialog probably relies on values an installer leaves under HKEY_CURRENT_USER. The module's shared fields `XIDEV`, `XCADV`, `XDRVT` and `K_MEMREG` hint at this, though exactly where they are read still needs a look. On a machine where nothing was installed, those values are absent.

I'll add one small routine that both commands call before opening the form. It uses `CreateSubKey` on `MICREG` and `MEMREG`, which opens each key writable and creates it if missing. For IDEV and CADV it writes "BRICSCAD" only when the value is Nothing, so an existing installation's values are left alone. For the install folder I take the directory of the assembly that holds `FormMEMORIALINCRA`, add a trailing separator because consumers probably append file names to it, and write it to both VXDRV and VXDRVT.

One edge case: those two values are written only when VXDRV is missing, so if VXDRVT alone is missing it stays missing. `MICREG` now points at "Software\Valnero", so that is where IDEV and CADV land. Where `MEMREG` points still needs checking.

A test should cover two cases. On an empty key, all four values get written and the folder ends with the separator. When values already exist, nothing is changed.